The data access classes no longer agree with the shared Calrevo.Data type enum. claDataOpport still declares its parameters with members such as Int32, Int16, Bool and Memo. It also uses eDemandeRequeteSQL.Count and SelectTout. The current definitions of those enums probably no longer contain these names, so the class is out of step with the library it depends on. Other data classes use different spellings again, such as dtInteger, mt_Int32 or Int. Bring claDataOpport in line with the current, unified enum names so it builds against the library again, with the same columns and the same query behaviour as before.

claDataOpport builds several adapters. The detail adapter covers crmd_opport_info, with a select keyed on id_opport, write parameters for every editable column, insert-only parameters for id_env, id_opport, id_societe and date_creation, and a where parameter on id_opport. Two cross-reference adapters select opportunities by id_societe and by id_contact. There is also a parametrable list routine that either runs a count query or fills dt_liste, depending on p_Demande_Requete. Every parameter is typed through eDataType, and the list routine branches on eDemandeRequeteSQL.Count and eDemandeRequeteSQL.SelectTout.

The class breaks because these names belong to an older vocabulary. The neighbouring classes show the same drift from the other side: claDataAction moves from dtInteger and dtDateTime, claDataContact from mt_Int32 and mt_String, and claDataSociete from Int, Bool and Str, all to one set of names: Integer, Smallint, Boolean, String, Text and Date. Each class apparently uses a different dialect. Once the enum carries only the unified names, the old member references probably fail to resolve, so this file has to follow. The query-mode enum appears to have been renamed in the same spirit, to renvoyer_Count and renvoyer_Enregistrements.

My mapping follows the other files. Int32 becomes Integer, Int16 becomes Smallint, and Bool becomes Boolean. Text stays Text, and Date stays Date. Memo is the one I have to think about. In claDataContact, mt_MemoString is being replaced, but its new name is cut off, so that file does not settle it. The objet column already uses Text, and no separate memo member appears among the names the other classes move to. So I map memo_origine to Text. I still need to confirm that the provider maps Text to a type that does not truncate long memo content.

I am keeping the column names, parameter names and adapter methods exactly as they are. AddSelectParameter, AddWriteParameter, AddInsertParameter and AddWhereParameter all stay, and so do BuildWriteCommands, the SelectText strings and AddTableMappings. Like claDataContact but unlike claDataAction and claDataSociete, this file calls these methods without the trailing False argument, and I leave that as it is. I am not re-modelling columns here either. id_etat_opport, id_priorite and id_motif_cloture stay small integers and map to Smallint, not to Integer. The job is renaming only, and any width change would alter what goes to the database.

The rest of this file, outside these adapters, still needs a look for other eDataType or eDemandeRequeteSQL references, and so do any callers that pass eDemandeRequeteSQL values into the list routine. Those callers would break in the same way. The renamed query-mode members must keep their meaning. renvoyer_Count must still send the routine into the count branch, with its SELECT count(*) against crmd_opport_info. renvoyer_Enregistrements must still reach the Fill of dt_liste and its error path through f_Catch_Error. If the new enum has other members, I need to check which case, if any, they fall into.

A test should load an opportunity by id, then update it and insert a new one. It should check that the ids, flags, small-integer codes, dates and a long memo_origine value all round-trip unchanged. It should exercise both cross-reference adapters with a known id_societe and id_contact. It should call the parametrable list in count mode and in records mode, and check that the count matches the number of rows filled.